The MMForms view models carry unused using directives and inconsistent partial namespace prefixes such as `ViewData.CxvLogicalPropertyData`. These make the code noisy and brittle when namespaces are imported or aliased. Tidy them so each file names types plainly and builds cleanly, without changing any behaviour.

The crystallization reaction view model exposes `DeleteCommand_CanExecute`, typed as `ViewData.CxvLogicalPropertyData`. Its getter casts `GetValue(DeleteCommand_CanExecute_Property)` with `as` to that same prefixed type. The file already imports `BelneLia.CydaRa.CxsViewModel.ViewData`, so the `ViewData.` prefix is redundant. It only resolves if some enclosing namespace or alias happens to make `ViewData` visible, which is probably fragile. The file also imports `BelneLia.CydaRa.CxsViewModel.Data`, which nothing here appears to need.

I'll use the plain `CxvLogicalPropertyData` name in both the property type and the cast, and drop the `Data` import. I'm not adding a local `ViewData` alias, the route one sibling file takes, because the namespace import already covers it. I still need to check that no other imported namespace (`CxsViewModel`, `CompositeEvents`, `MMControls`) defines a type with the same name, since that would make the short name ambiguous. The runtime type is unchanged, so bindings to `DeleteCommand_CanExecute` keep working. Verification is mainly a clean build, plus a check that the property still returns the stored value rather than null.